The weapon tests no longer describe how soldiers behave in a real battle. The cannon-shell test spawns its target as a bare enemy, without the special ability that every soldier prefab carries, so the hit is not exercised against a soldier as the game builds one. Several damage expectations (the thrown shell, the fired cannon shell, the short-ranged grenade's centre and neighbour) and the early in-flight check on the thrown shell no longer match what the game does. The tests should reflect real soldiers and the current damage figures so they guard actual behaviour.

Today the cannon-shell knockback test builds its target with a plain Spawn(Team.Enemy, 3, 1). That gives a soldier with no special ability, which no prefab in the game produces. Anything in the damage or knockback path that reads the soldier's ability would see a null or default there, so the test passes against a soldier that never exists in play. I want a small helper, Target(x, y), that spawns an enemy RiflemanBrain with the RiflemanDataHandler from GameData and a SpecialAbilityBurstFire instance. Its comment should say why: every soldier's prefab holds its special ability. I prefer one named helper to repeating the long Spawn call, and it can be reused elsewhere.

The damage numbers need updating to what the game now computes. The thrown and fired shells at 30 damage should leave 76 health, not 72. The short-ranged grenade should leave 50.4 at the centre and 62.4 next to it, with the soldier further away still at 100. The ability test for the cannoneer's grenade changes in the same direction (82.4 and 91.2). So this is probably a shared change in how incoming explosive damage is scaled, not something specific to these tests. I should check which data produces those fractions rather than just copying the values. The thrown shell's first check also changes: after five frames I assert its x position is below zero instead of its height being above 1. That is probably the more reliable sign that it has left the thrower and is on its way, but I need to confirm the direction against the throw setup.

Along with this, the ability tests detect the static-shock stun through the EffectOverTimeStaticShock action instead of the animator's "Stun" state. The suppress test moves its soldiers, and the animator transitions for suppress and taunt now start from Shoot instead of Idle. The tests should pin down the exact health after each hit, that bystanders out of range stay at 100, and that the knocked-back target still ends on cell (4, 1).